The test suites each carry their own copy of a "wait until the screen shows this" loop, with different timeouts and step sizes. They also reach into SocketIOManager by reflection to simulate an app closing. This should be one shared helper on the test session, so tests stay short and behave the same way.

Right now LoginTests has an internal static Await that runs commands and then loops up to 50 times on "wait 0.1". LobbyTests wraps it. OnlineGameTests has its own Until that steps 0.25 s up to a caller-given limit, with 10 s by default and 15 s for the turn-timeout checks. The quit test invokes SocketIOManager.close through reflection inline. The loop is really a property of a Session, so I'll make Await an instance method there. It gets a predicate overload and a text overload, and it steps 0.1 s of game time up to 15 s. That covers the longest wait any caller needs, so no per-call limit is required.

Quit also belongs on Session, next to its other reflection helpers. The loop stops as soon as the check passes, so fast cases don't get slower. Callers in all three test classes switch to the shared method. The existing assertions on the returned screen still show whether the check failed.